In AdsMulMob, the boolean that decides whether interstitials go through InMobi or AdMob is named `playWhich`. The name doesn't say which network `true` means, so the prepare/show/destroy code is hard to read and easy to get backwards. It should be renamed so its meaning is clear, with no change in behaviour.

AdsMulMob holds an AdsGoogleMobileAds and an AdsInMob instance and alternates between them. PrepareInterstitial flips `playWhich` and, when it is true, prepares on `inMob`. ShowInterstitial and DestroyInterstitial check the same flag to send the call to the same network. The else branches probably go to `adMob`. `true` already means InMobi, so calling the field `useInMob` states that directly and keeps the current mapping. I am not inverting it to something like `useAdMob`, because that would mean changing every condition, and a missed one would pair a prepare with the wrong show.

The initial value stays `true`. The first prepare still flips it to false, so the alternation order is the same. The field is private, so only this class uses it, and every read and write in PrepareInterstitial, ShowInterstitial and DestroyInterstitial has to be renamed together. A test would need to check that each show and destroy reaches the same network as the preceding prepare, and that successive prepares still alternate starting from the same one.